IsShxFont reports true for every font name that appears in the font table, even for entries whose stored flag marks them as not SHX. It should return the flag stored for the name, so that callers choosing font handling get a correct SHX answer.

Right now IsShxFont looks FontName up in _cadTextStyleDict with TryGetValue and throws the value away. Any listed name returns true and any unlisted name returns false. The dictionary holds a bool per name, and a table that stores a flag would only need one if some listed names are meant to be non-SHX. So presence alone is the wrong test. The fix is to keep the value from TryGetValue and return it. I could instead shrink the table to SHX-only names and keep checking presence. That would drop information other code might read, and it means editing data rather than one method, so I prefer to honour the stored flag. I'll also tighten the header comment to say "SHX names."

The edge cases stay as they are. Matching is still exact and case-sensitive, an unlisted name still returns false, and a null FontName still throws ArgumentNullException. I should check the table entries, since any name stored with false will now flip to false, and callers may have relied on the old answer. A test should cover three cases: a name stored true returns true, a name stored false returns false, and a missing name returns false.